Levels that have no ready hint never give the player their level items. When a level with a ready hint starts, the items are handed out once: the hint and invincible buttons light up, the props are added, and the level is marked as received so that a replay does not grant them again. A level without a ready hint goes straight to the ready animation and skips all of that. The player misses items the level data promises. Both kinds of level should start the same way, and the items should be granted once per level whether or not a hint is shown.

In ReadyAnimation, the hint branch passes hint.Init a lambda that does two things. It hides Title, shows Ready and schedules OnReady after 2.15 seconds. Then it fetches the level data from ChapterManager and, if level.item is non-null and p.IsReceive is false, grants each item. For shop type 4 it calls HintButton.ActiveHint and for type 8 InvincibleButton.ActiveHint, and it calls ShopManager.AddProp for every item. Last it sets IsReceive and saves it through ChangeLevel. The else branch, for levels without ready_hint, only repeats the first three statements. The item grant was written inside the callback and never copied to the other path. That is the whole cause.

The fix I want is a single local action holding the full ready sequence. The hint path passes it to hint.Init and the no-hint path calls it at once. I could instead copy the grant loop into the else branch, but that leaves two copies of the Title/Ready/Invoke lines and the item loop that can drift apart again. The drift already happened once. A private method would also work, but it would need level handed in, and a local delegate captures level naturally and keeps the diff confined to this method. Behaviour for hinted levels should stay the same, since the callback body moves unchanged.

Edge cases stay as they were. A null level.item skips the grant. An already-received level skips it as well, so replaying a level grants nothing. Items of any other shop type are still added as props without lighting a button. On the no-hint path the grant now runs synchronously inside ReadyAnimation instead of after a user action. It still happens before OnReady fires, so the HUD buttons should already reflect the hint state when they appear. I should probably glance at whether HintButton and InvincibleButton are ready to take ActiveHint at that moment, since before now they were only touched after the hint closed.

For tests, the level-start test can give level 102, which has no ready hint, an item list containing a hint-type shop id. After the level begins it should check that the hint prop count went up, to 3 with the item set, and that GetLevelData(102).IsReceive is true. Replaying and confirming the count does not rise again would pin down the once-only rule.